The Sanad report form that shows a report grid (dgvReport) has no columns defined at design time. Columns therefore depend on whatever the data source supplies, so the debit and credit amounts show up with raw field names instead of proper Persian headers, and users could edit them. The grid should always show a debit column headed "بدهکار" and a credit column headed "بستانکار", both read-only and filled from the report data. This matters because the same kind of fix is going into the taraz grids, and the reports need to look consistent and be trustworthy.

Right now dgvReport is configured in the designer with background, anchoring, full-row selection, size and tab index, and it already disallows deleting rows. Its column collection is empty, though. Whatever gets bound to it decides the columns, and the headers come out as field names. Nothing marks those columns read-only, so a user can type into the amounts.

I am defining the columns in the designer rather than renaming headers in code after binding. This matches what I'm doing for dgvTaraz, which gets KolCode1, SarfaslName, Bed and Bes with DataPropertyName set and ReadOnly true. In this form I add two DataGridViewTextBoxColumn fields, Bed and Bes. Their DataPropertyName values are "Bed" and "Bes", the headers are "بدهکار" and "بستانکار", and both are read-only. I add them through Columns.AddRange and declare them beside dgvReport. Binding then happens by property name, so the headers stay stable no matter what order the query returns columns in.

One edge case worries me. If AutoGenerateColumns is still true, any source columns that don't match are generated automatically after mine. The result then depends on what the query returns. If the query names its amount fields anything other than Bed and Bes, the user would see empty designer columns next to auto-generated ones. I still need to check the query behind this form and confirm its column names match exactly. I also need to check whether any code-behind adds columns by hand or uses dgvReport.Columns[0] by index, since the order will change. Other columns, such as account code or description, are probably still generated automatically.

A test or manual check should open the form, run the report for a date range, and confirm that exactly one debit column and one credit column appear, with the Persian headers and the expected values. It should also confirm that editing those cells is blocked and that lblResult still shows the same total as before.